When a venue in the data has no id, tapping a map pin can crash or stop working. Tapping any other pin, for example the hotel "Hotel Viktualien", should still open its quick info. One bad record should not break the map for every other venue.

The marker click handler finds the tapped POI with CurrentPOIs.FirstOrDefault(p => p.ID.Equals(e.Marker.Snippet)). If any POI in the list has a null ID, and it comes before the match, the lambda calls Equals on null and throws. So one id-less venue breaks taps on the pins that follow it. The same kind of call, SelectedPOI.ID.Equals(poi.ID), runs when a new result set is added and the selected POI comes back, so that place can throw too. I'm switching both to the static String.Equals, which treats null as a value and doesn't throw. I'd rather do that than filter out id-less POIs, because the venue probably should still appear on the map.

The test removes "id":"b208" from venues.json and opens the map at a standin location. It gets past the dialogs, checks that an inactive pub marker labelled "0" is on screen, then taps the h207 pin and expects the quick info to show "Hotel Viktualien".